Two play tests capture what a command prints by swapping Console.Out around a single Execute call, and the same try/finally boilerplate is copied in each one. The launch-login update test and the contact-panel mail test should say what output they expect without carrying this plumbing.

Right now the update-prompt test in LaunchLoginTests and the contact-panel test in BonusJackpotSettingsTests both do the same thing by hand. Each saves Console.Out, points it at a StringWriter, runs one player.Execute, restores the console in a finally block and then reads the writer. Application.OpenURL (and Quit) only report themselves on standard output, so these tests need the capture. Copying it into every test spreads the risk of forgetting the restore and hides what the assertion is about. The Play helper class already holds shared test plumbing, so I'll add a static method there that takes the Runner and a command string and returns the captured text.

Each test then calls that method once. The contact test keeps the result in a local because it asserts on it twice. Both files stop using System.IO, so that using can go. The restore has to stay in a finally block so a throwing command doesn't leave Console redirected for later tests. Beyond that, the assertions should stay exactly the same: the store URL in one test, and the mailto: prefix plus the encoded body in the other.